In the transactions grid, typing a new total on a row whose quantity is 0 crashes with a divide-by-zero error, because the unit price comes from total divided by quantity. Instead, the edit should be rejected and the row's previous total kept, so users are not interrupted.

When a total is edited in grdTrans, the handler reads the typed total from EditedFormattedValue and the quantity from the cQty cell, stripping spaces from both. It then divides total by qty to get the unit price, which is stored to 4 decimals. The comment even records that a quantity of 0 throws DivideByZeroException, so any row with qty 0 blows up as soon as a total is typed.

I want to check for qty == 0 right after parsing, before the division. In that case I call grdTrans.CancelEdit, put this.prevTotal back into the edited cell and return early, so no price is computed. This reuses the previous-total value the handler already keeps instead of adding a message box or forcing a price of zero, neither of which makes sense for a zero quantity. The comment should describe the new behaviour. A test should pin down that editing a total on a row with qty 0 raises no exception, leaves the cell at its previous total and changes no price. It should also confirm that total 25.00 with qty 4 still gives 6.25.